In the customer settings form, the grid of linked walk-in customers (Motefareqe) is not filled when the settings load. If the user saves without that grid ever being populated, the save does not see the walk-in customers already stored and can lose or overwrite them. The grid should load whenever the settings load, without slowing the form down.

Right now LoadDataAsync only fills controls from LocalSetting and CashierSetting and awaits nothing. It calls ucDefGroup.Init, ucDefTitle.Init and sets checkboxes such as chbCustomersFullScreen. The linked customer grid depends on LoadCustomerMotefareqeAsync being called somewhere else. When that call has not happened, the form's state has no stored walk-in customers, so a save works from an empty list. I'll start LoadCustomerMotefareqeAsync at the beginning of the try block. It runs as a background task with Task.Run, not awaited, which keeps the method's "nothing is awaited" behaviour and doesn't hold up the form. I'll also update the summary to say this.

A reload should not leave an old fetch running next to a new one. So I cancel any existing _loadMotefareqeToken, create a new source with a 60000 ms timeout, and link it with the caller's token. That way closing the form or reloading stops the old load. That field probably needs to exist on the class, which still needs a look. LoadCustomerMotefareqeAsync runs off the UI thread, so it probably has to marshal its grid updates. A test should check that saving right after load keeps the stored walk-in customers, and that calling load twice cancels the first fetch.